When a new group is added, WorkCheck's group-selection array is not resized with the other per-group arrays. Its group list then has more entries than the selection storage. Picking or saving the newly added group can fail or be lost. Adding a group should keep WorkCheck's group selection working for every group, including the new one.

When ListBox1 is empty and a group is added, this code increments Groupsu and grows groupSyurui, GroupsiteiTitlemei and NenkanColwidth with ReDim Preserve to index Groupsu. GListIndexSelected, which WorkCheck uses for group selection, is not resized. Its bound probably stays at whatever it was when the data loaded, so code that indexes it by the new group, or by one past it, would go out of range. The selection range I want covered is 0 to Groupsu+1, so I will size that array to Groupsu + 1, not Groupsu like its neighbours.

Resizing it right here, next to the sibling arrays, keeps every per-group array in step at the moment a group is created. The alternative is guarding every reader in WorkCheck, which means more places to get wrong. The other add-group paths need the same line: the form that also adds the text to WorkCheck.GroupSelectList has two such spots. ReDim Preserve keeps existing selections. A test should add a group and then select it in WorkCheck without an index error.